The main form's layout code reads a shared margin value called imageMargin instead of plain numbers. It sets button and label positions, margins and paddings from it, the picture-box spacing, and even some TabIndex values. The layout is therefore only right if that value is set before the form is built, and tab order is tied to a spacing setting for no reason. Each control should carry its own fixed spacing and tab index, and building the form should not depend on any earlier setup. The form should look and tab exactly as it is meant to.

Right now the form's initialization code takes the vertical offset and top margin of cmdCalibrateWiring and cmdResetToFactorySettings, and the top margin of labelCopyright and labelVersion, from imageMargin. The same goes for the side margins of picAboutImage and the X coordinate of every navigation picture box, from picRealTimeMonitor down to picAbout. It also uses imageMargin as the TabIndex of label60 and picLoggerData. The doc comment on InitializeComponentPart3 says "set imageMargin before calling", so the correct layout depends on the caller doing that first. If the field still holds its default when the init code runs, which is probably 0 for an int, every one of these controls lands against the edge. The two TabIndex values also quietly change.

The root problem is that one named value is doing two unrelated jobs. It describes spacing around images, yet buttons, labels and tab order all read it as well. Changing the image margin would shift button tops and reorder tabbing. That coupling is accidental. Windows Forms initialization code of this shape is also expected to hold literal values per control, so that it reads as a plain description of the layout.

I plan to write the literal 10 at each site: Point(3, 10), Padding(3, 10, 0, 0), Padding(10, 11, 10, 11), Point(10, 70) and so on, plus TabIndex = 10 for label60 and picLoggerData. The call sites imply that 10 is the value imageMargin is supposed to carry, so the intended look stays the same. The code also suggests a tempting alternative: keep the name and make it a const, or initialise it at declaration. That would remove the ordering dependency, but it would keep TabIndex bound to a margin and keep the layout tied to a field outside the init code. Literals are the honest fix here. Each control's spacing becomes independent, and anyone who later wants different spacing for one control can change just that control.

The same pattern appears in the sibling layout files and has to be cleaned up together, or the form ends up half converted. In InitializeComponentPart3, the this.imageMargin uses on cmdAddToCip, cmdCalculatorCalculateCip, label41, cmdUpdateFromFile and cmdUpdate become 10. The "set imageMargin before calling" note in its doc comment goes away, since nothing needs setting first any more. In the other designer file, tableLayoutPanel2's TabIndex and label42's location, margin and padding get the same treatment. I will tidy the redundant parentheses around string literals in another part while I'm there; that is purely cosmetic. After this, the imageMargin field and whatever assigns it before the init calls still need a look. If nothing else reads it, it can probably go, but I'll check before removing it.

There are edge cases to watch. Several TabIndex values now equal 10, and some controls elsewhere already share 13. Duplicate tab indexes within one container are resolved by z-order, so I need to check that no parent ends up with an unintended tab sequence. Controls like cmdUpdateFromFile keep their explicit Location (15, 53) and only lose the margin reference. The Location of labelCopyright and labelVersion already used fixed numbers, so only their Margin changes.

To verify, I'd build the form without setting anything beforehand. Then I'd assert that the navigation picture boxes sit at X = 10 with their existing Y values and that the affected buttons and labels have a top margin of 10. I'd also check that picAboutImage keeps a left and right margin of 10, and that picLoggerData, label60 and tableLayoutPanel2 report TabIndex 10. A quick visual pass over the About, settings and CIP tabs would confirm nothing has moved.